The board printout in the host's show command only knows the newer grid-based dark-chess scene. Scene 1 is the older game drawn with sprites, and it now loads in the host. When it is running, the printout either says "no board" or shows nothing useful. I need the command to print that sprite board too: whose side I am, whose turn it is, and the winner. It should also show each square's state (face-down, empty, face-up piece, selected) and the screen coordinates a mouse click needs to hit each square. That way I can drive and debug the game by hand and in tests.

Right now Board() searches the roots for a DarkChessGameManager and walks its Grids table, four rows by four columns, reading each DarkChessGridBehaviour's isEmpty, isBack and chess type. The sprite scene has no such manager. It has a ChessGame on the CheckerBoard, and ChessObject children whose Face and Selecter renderers carry the state. So there is nothing for the existing path to find. I'll look for a ChessGame first. If one exists, I'll hand off to a separate sprite printer and leave the grid path untouched for the other scene.

The sprite printer takes the ChessObjects in child order, including inactive ones, because captured pieces are deactivated and must still hold their square. It lays them out eight per row from the top left, numbered 1 to 32, which matches how the tests index pieces. A deactivated piece prints as ·, an inactive Face as ■, and a face-up piece as its sprite name without the "Chess_" prefix. A * is added when the Selecter is active. For clicking, I'll convert world positions with BoardGameScene.ScreenCenter plus 100 pixels per unit, the same mapping the scene's camera uses. Column x values come from the first row's pieces and row y values from each row's first piece. I'll guard against fewer than eight pieces so the header doesn't index past the array. The header line gives PlayerTeam, PlayerTurn and WinTeam.

I chose to read the state straight from the renderers rather than add state to ChessGame, so the printout matches what a player would see. A test should start scene 1 and check that the printed board shows 32 face-down squares at first. It should also confirm that the printed x and y values, fed to the mouse command, select and then flip the intended square.